The solution fails to compile because several source files import namespaces that no file in the project declares. Examples are PythonScriptSupport, LemonadeEditor.Resources, NetDataAccess.Message and CircuitDesignPackage.Apps.Library with its Entity and Service sub-namespaces. The build should get past these unresolved using directives so the remaining real errors become visible and can be fixed.

In this main-form file of CircuitDesignMain, several using directives name namespaces that nothing in the project declares. These are PythonScriptSupport, LemonadeEditor.Resources, NetDataAccess.Message and the three CircuitDesignPackage.Apps.Library namespaces. Each of them raises a compile error on its own. Some imports in the file were already handled by commenting them out with the note "no file declares this namespace", for example Lemonade.Network and the Lemonade.Undo ones. I'll treat these the same way rather than delete them, so it stays visible what the file once relied on. Other files across the project need the same treatment for their own dead imports. One file seems to also need NetDataAccess added as an import, which probably means a type it uses lives there.

The risk is that code in this file still uses types from these namespaces, such as library entities or services. That still needs a look. Commenting out an import turns a namespace error into "type not found" errors at the places those types are used. Those places then need their own fixes. The real test is a clean build with no CS0246/CS0234 errors from these imports. NetDataAccess stays imported, so only its Message sub-namespace goes.